Harvest fields that the player has not unlocked yet should show their description text when tapped and display their first, locked-looking sprite. The harvest field script still checks for the old "not available" world-item state instead of the locked state the world items now use. Locked fields should be detected and shown correctly again.

Right now the harvest field script decides whether a field is unavailable by comparing the world item's `CurrentState.StateType` against `GameWorldItemState.MS_NOT_AVAILABLE`. It does this in two places. The tap handler, after the drag/pan early return, fills `DescriptionLabel` from the matching `HarvestFieldInventoryItemList` entry. The state update, inside the `stateIdx < 3` branch, forces both `TileStateIndex` and `stateIdx` to 0 so the sprite lookup uses the first sprite. The locked condition for world items is probably expressed now as `MS_LOCKED`. If so, these comparisons either fail to build or never match, and locked fields behave like ordinary ones.

I'll point both checks at `MS_LOCKED` and leave the surrounding logic alone: the label text, the flipped-label handling and the index reset all stay as they are. I could keep `MS_NOT_AVAILABLE` as a second name for the same value, but then one state would have two names, so I'd rather use one name everywhere. Any other scripts that still compare against the old value need a look. A test should confirm that a locked field shows its description when tapped and uses sprite index 0, and that unlocked fields are unaffected.